When a socket connect attempt fails, the exception from finishing the connect escapes the async callback uncaught, leaving only Unity's raw exception. A failed attempt should instead be reported through the debug panel, like other connection events, and onConnect should still not fire.

Today ConnectCallback calls socket.EndConnect(ar) directly. On a failed connect that call throws, and nothing on the callback path catches it. The exception escapes the async callback, and the method never reaches the "Socket connected to" log, the receive setup or onConnect. The comment above the call already describes this: the failure is simply never handled. What I want is to keep that observable outcome, where onConnect is not raised for a failed attempt, but have the failure go through the same DebugPanel.Log channel as the success message, under the "ConnectCallback" tag with the exception's message.

So I'll wrap only the EndConnect call in a try/catch on Exception. The catch logs and returns early, which skips the RemoteEndPoint log, receiving and onConnect. I'm deliberately not adding a separate failure event or a retry here, since nothing in this method suggests one. A test should pin down two things for a refused connection: onConnect is never invoked, and one log entry with the exception message appears.